Two methods in the transformation event handlers assign a result to a local variable only to return it on the next line. One does this with the text read back from the transform output, the other with the in-memory stream built for the html/xml rendition. This is noise for readers. The wanted outcome is leaner code with identical behaviour.

In the first method, a StreamReader is built over the output stream with the configured encoding (encodeinfInst). ReadToEnd goes into intermediateXml, which is then returned inside the try block. In the rendition switch, the "html" and "xml" cases get an Encoding from encodingString, wrap the encoded bytes of intermediateXml in a MemoryStream held in stream, and return it. Neither local is used anywhere else, so each can become a direct return.

The catch block and the comment about encoding mismatch stay as they are. The comment points to a real risk, but fixing it is outside this tidy-up. The StreamReader is still never disposed, and I leave that alone too, so behaviour does not move. Existing tests that check the returned string and the stream contents should pass unchanged. No new test is needed beyond confirming that html/xml renditions still round-trip their text.